The insert-source conflict check in the Insert Source dialog uses local names that say the wrong thing. The variable called `bank` is not a bank number. It is the 1-based index into the fader management table. The loop variable called `kind` is the actual bank number, and `chGroup` and the `lstC1C2` list hold the A/B layer. Anyone reading or fixing the conflict and forced-release logic can easily mix these up. The names should match what each value means, and the dialog's messages, console output and conflict handling must behave exactly as they do now.

The conflict check in frmInsertSource walks every section up to inputMax. Inside each section it loops over four values of `kind` (1 to 4), two values of `chGroup` (0 and 1) and sixteen fader numbers. It passes each triple to DataUtility.GetFaderMngIndex and stores the result in `bank`. A result of 0 skips the entry. Any other result is used as `bank-1` to reach `oFaderMng` and its `oAssignFader`. It is also passed to DataUtility.IsLinkChannel, and it is printed in the forced-release console line labelled "C-1 Index". When there is a clash, the triple goes into the parallel lists `lstFdrKind`, `lstC1C2` and `lstFdrNo`, next to `lstSecNo`. Two later loops read those lists back to recompute the same index.

The trouble is naming only. The message format takes `kind` as the bank number, and `chGroup` is turned into "A" or "B", so it is really the layer. `bank` is neither of these: it is the fader management index. Someone tracing the code sees `bank` passed where IsLinkChannel expects an index, and `kind` formatted where a bank number belongs. That is exactly the confusion that leads to a wrong argument in a later fix.

I plan to rename rather than add comments, because a comment does not follow a variable across roughly three hundred lines and three loops. I will use `iBankNo` and `iLayer` for the loop variables, `lstBankNo` and `lstLayer` for the stored lists, and `iFaderMngIndex` for the computed index. This follows the type-prefix style the neighbouring files are moving to, such as `iNonLinkCount` and `abTrLinkEnabled`. I will leave `lstFdrNo`, `lstSecNo` and `fdrNo` alone because those names are already accurate. I will not change the signatures of GetFaderMngIndex or IsLinkChannel. Their own parameter names probably deserve a look, but that belongs in a separate step.

The care points come from the lists being parallel. Every `Add` on the renamed lists has to stay beside the `lstSecNo.Add(sec)` for the same clash, in the same order. Both re-check loops must read `lstBankNo[i]`, `lstLayer[i]` and `lstFdrNo[i]` in the argument order GetFaderMngIndex already receives. The zero-index `continue` and the `iFaderMngIndex-1` offset must be kept in all three places, or one path would read a neighbouring fader. The console string stays "C-1 Index = " followed by the same value, so anyone reading logs sees no difference.

I also need to check that no other code in the method still refers to the old `bank`, `kind`, `lstFdrKind` or `lstC1C2`. A leftover reference would not compile, so the compiler will catch it. The sibling edits elsewhere in the project follow the same pattern: renaming `ne`, `aBserItm`, `arySpareIdxList` and `isObj`, and dropping a redundant `(byte)` cast in a log line. They are consistent with this change and do not depend on it.

A test should pin down that behaviour is identical before and after. That means setting up a clash on a known bank, layer and fader and checking four things: the appended text from FORMAT_INSSRC_PRIORITY_INPUT keeps the same bank number, A/B letter and `c1c2Index`; a linked channel is still reported once; the forced release still clears bit 0x02 of byte 236 on the same fader; and the re-check loop reaches the same `oFaderMng` entry it reached before.